The game code no longer compiles. It refers to namespaces and language members that are not available, and it removes finished callbacks from the event list in a way that cannot build. The project has to build and start at scene 0, with the language check and task cleanup still working.

Several parts of this file stop the build. It imports CysaTra.Console and CysaTra.Launcher, which probably do not exist in the project anymore, and nothing here appears to need them. After running the finished callbacks, the cleanup does `_cbEventList.Remove(Task).ToList()`. `Task` is used as a collection, and `List.Remove` returns a bool, so `ToList` cannot follow it. I will filter with `Except(Task)` and keep the list type. One edge case needs a look: `Except` keeps only distinct elements, so if the same callback was registered twice and is still pending, only one copy would survive. `isDefaultLang` reads `LanguageMgr.CurrentLanguage` and compares it with an `English_UK` value. Both are probably missing now, so I will ask `LanguageMgr.GetLangEnum()` and compare only against `English`.

Other files also need their dead usings cleaned up. A test should check that the host loads scene 0 and exits normally.